The boss script for Kokoro is hard to follow in places, and two comments describe it wrongly. The doc comment on changeLoopList says pattern entry n becomes active at changePointList[n], which is one off from how phases actually advance. The comment on the second MultiShotBoss volley says it fires "from the same point", but it fires from a different attach point. Several locals have vague names (firepos, l1–l3, dir, dir2) that hide what they hold. Please make the comments accurate and the names descriptive, with no change to gameplay, so future tuning of phases and patterns is less error-prone.

This is a readability pass on the Kokoro boss, not a behaviour change. It covers two misleading comments and a handful of locals whose names say nothing about their contents. Every edit has to leave the compiled logic identical. That means I rename only locals that are scoped inside a single block, and I touch comment text without touching any expression.

The changeLoopList doc comment matters most, because it is where someone adding a phase will look. It says entry n is indexed in step with changePointList and becomes active once health drops to changePointList[n]. That would leave nothing running before the first threshold. The phase switch probably starts on changeLoopList[0] and moves changeLoopListPtr forward as each health threshold is crossed, so reaching changePointList[n] selects entry n + 1. I will confirm that against the switching code before rewording. The new wording should say that entry 0 runs from the start and entry n + 1 activates at changePointList[n]. It also implies that changeLoopList needs one more entry than changePointList, which is worth knowing when a designer edits either list.

The second comment sits in the final multi-shot case. The first MultiShotBoss call fires from attachPoints.shootPoint and the second from attachPoints.overhead. The text "from the same point" is therefore simply false. The real point is that EffectType.count means "no muzzle effect", so the second volley does not spawn a duplicate effect. I will drop the wrong clause and keep the rest.

For the renames, firepos appears in both AngryWolf dash branches. In each one it is a copy of the boss position with y snapped to gotoPoint's height, used to keep the dash level, and nothing is fired. I will call it dashPos in both places. In the ink blade setup, l1, l2 and l3 are three UVAnimLineRenderer instances that share a start node and end on the target's chest, left weapon and right weapon. Naming them chestLine, leftWeaponLine and rightWeaponLine makes the end-node assignments self-checking. I will keep the order of the InkBladeLineList.Add calls, in case anything later reads the list by index. That still needs a look, but keeping the order costs nothing. In the face orbit code, dir is not a direction but an angle in degrees, Time.time * faceRotateSpeed, added to 0, 120 and 240. It becomes orbitAngle in both the Normal and Flat states, where each is declared in its own block, so the names cannot collide. The GoAway state declares dir2 directly in the case body, at a tenth of the speed, so I will call it awayOrbitAngle.

I am deliberately leaving the pos1/pos1_2 names and the other locals in these blocks alone. Renaming them would widen the churn without clarifying much. I am not introducing a shared helper for the three orbit computations either, even though the Normal and Flat blocks differ only in the axis. Folding them together is a structural change that belongs in its own review. The GoAway case-level scope is the one edge to watch: its new name must not clash with anything declared elsewhere in the same switch. awayOrbitAngle is distinct from orbitAngle, which lives only in nested blocks.

Nothing outside this class should be affected, because every renamed identifier is a local and the public fields keep their names. The check is that the script compiles and that the boss plays the same. The dash stays level, the three ink lines attach to chest and both weapons, and the faces orbit 120° apart. If there is a test for phase progression, it should pin down the corrected doc claim: at full health pattern 0 is active, and crossing changePointList[0] selects pattern 1.